The file-list code in the downloader views is hard to read and draws compiler and analyzer noise. In the method that loads torrent files, the parameter is already a TorrentDownloader, yet the body casts it to the same type a second time. The VLC loader reuses a generic parameter name, `wd`, that says nothing about what it holds. The file-change handler declares a local it never uses. I want these spots tidied so each name matches its type and no dead code is left. Nothing the user sees should change.

Right now loadFilesFromTorrentDownloader takes a TorrentDownloader named `wd`. Inside the null check it declares `var td = wd as TorrentDownloader`. That cast can never change the type, and the extra local only makes the reader wonder whether the parameter was once something broader. loadFilesFromVLCDownloader also calls its VLCDownloader `wd`. A reader who has just seen `wd` in the torrent method, and probably a WebDownloader elsewhere, could mistake what the object is. The file-watcher change handler casts `sender` to FileSystemWatcher into a local `watcher` and never uses it.

The torrent method is the simplest case. I rename its parameter to `td` and delete the redundant cast. The body already uses `td` everywhere (`td.manager.Files` and so on), so only the parameter name and the null check change. For the VLC method, `vlc` is too terse, so I rename the parameter to `vlcDownloader` and update each of its uses. These are the existence checks and the YourObject entries for localFilePath, encodedFilePath and subtitles.localfile. In the watcher handler I drop the unused `watcher` line. The handler goes on to check `e.ChangeType` and iterate FilesObjectCollection, and neither of those needs it.

Nothing here should change behavior. Before, the `as` cast could only return null when `wd` was already null, and the `if` had ruled that case out. So using `td` directly behaves the same. Removing the unused cast also drops a throw that could only happen if `sender` were not a FileSystemWatcher. That cast sat inside the try, so the handler's catch would probably have handled it anyway. I'll still check the catch to confirm. Call sites pass arguments by position, so renaming parameters doesn't affect them. I'll grep for any named-argument calls such as `wd:` just in case. In another file, the DownloadSettings constructor parameter is renamed in the same spirit, from `c_downloader` to `item`.

Since there is no logic change, there is little to pin down with new tests. Building with no new warnings and checking the file list by hand for one torrent download and one VLC download should be enough. Each file should appear with its path, 100 progress for VLC files, and the right size.